In the project step that lets the user pick a month and year, the private helper that refreshes the displayed month picture is named as if it were a getter. It returns nothing and reloads the image as a side effect. We want a name that says it loads the image, so readers don't mistake it for a pure query. Behaviour must stay the same.

The current helper, GetMonthImage, is void. It starts by checking whether m_MonthImage is already set, so it is clearly swapping out the displayed image rather than handing one back. It is called from several places: after the month image file list is set up in the constructor, from SelectNextMonth and SelectPrevMonth after m_Month is clamped between 1 and 12, and at the end of the step-input handling after stepInput.Close(). A "Get" prefix suggests a side-effect-free accessor returning a value, which misleads anyone reading those call sites. Renaming it to LoadMonthImage describes what it does. I prefer that to turning it into a real getter, because every caller relies on the side effect and ignores any result.

The method is private, so only this class should reference it. I still need to search for any other mentions, such as reflection or comments. No logic changes. SelectNextYear and SelectPrevYear still don't refresh the image, and I'm leaving them as they are. A test should confirm that changing the month still updates the displayed image exactly as before.